Tool targeting does not agree with itself. The line-of-sight targeting reports a clear shot as `None` and a blocked one as `Invalid`. The player's confirm step, however, only accepts the one state that means success, and other targeting strategies use still other names for the same outcomes. So a confirmed line-of-sight aim can probably be treated as a failed use. Every targeting strategy should report one shared set of outcomes: a confirmable target, no valid target, or still running. A valid line-of-sight aim must then confirm and fire the tool. The sound feedback while aiming with a stick must also still work.

Today `DoTargeting` in the line-of-sight targeting has three ways to end without a usable aim, and it returns `TargetState.Invalid` for all of them: the aimed tile is walkable while free fields are not allowed, the linecast is blocked, or there is no tile under the cursor. It returns `TargetState.None` after `SetValidTarget` in both the entity branch and the free-field branch. `ToolUserPlayer`, meanwhile, starts its loop with `TargetState.active` and compares against `TargetState.success` on confirm. Other strategies return `Valid`, `Fixed` or `Done`. Nothing lines up, so the confirm check cannot reliably tell a good aim from a bad one. The enum is probably being collapsed into `TARGETVALID`, `NOVALIDTARGET` and `RUNNING`, and every producer and consumer has to move together.

In this file I map each return by its meaning, not by its old name. Every path that calls `SetValidTarget` returns `TARGETVALID`. Every path that calls `SetInvalidTarget` returns `NOVALIDTARGET`, and so does the no-tile fallthrough. I am deliberately not mapping `None` to a neutral state. Here it marks the success path, and `ToolUserPlayer` will test for `TARGETVALID`. The no-tile case still leaves the line end point and affected tiles as they were; only the reported state changes.

The aim-sound calls currently qualify `AudioEnums` through `JalveNor.Lorvatix.Feedback`. That namespace is becoming an empty shell that exists for imports, so `AudioEnums` probably does not live there. I use the bare type name with the existing `Menu_Switch_Left` and `Menu_Switch_Right` members, which still fire only when `lastAimTile` changes. Tests should cover three cases: a clear line to an entity or a grounded walkable tile yields `TARGETVALID`, a walkable tile with `freeFieldsAllowed` false yields `NOVALIDTARGET`, and no tile under the cursor yields `NOVALIDTARGET`.